The method that finds a disk's serial number from a drive letter is hard to read because its local names mislead. The WMI searchers are called "ObjectBins". The collection of logical drives is called "oDrivers", as if it held device drivers. The Win32_PhysicalMedia object is called "serialBIOS", though it has nothing to do with the BIOS. I want these variables renamed so each name says what it holds. The method must keep exactly its current behaviour: the same queries, the same returned serial and the same disposal.

The method walks three levels of WMI. It queries every Win32_DiskDrive. For each disk it asks for the associated Win32_DiskPartition objects. For each partition it asks for the associated logical disks. When the first character of a logical disk's Name equals the requested drive letter, it opens the Win32_PhysicalMedia instance keyed by the disk's DeviceID and reads SerialNumber into serial. The whole walk sits in a try block whose catch resets serial to an empty string. Every searcher and collection is disposed explicitly at the end of its loop.

None of the code is wrong. The trouble is the names. oDiskObjectBins, oPartitionObjectBins and oDriveObjectBins are all ManagementObjectSearcher instances, and "bins" says nothing about that. oDrivers reads as device drivers when it holds logical drives, and its loop variable is already oDrive, so the plural doesn't match. serialBIOS is the worst of them. It holds a Win32_PhysicalMedia object, and the existing comment says that class shares its key with Win32_DiskDrive. The BIOS plays no part, so the name points the next reader in the wrong direction.

I'm renaming the searchers to oDiskSearcher, oPartitionSearcher and oDriveSearcher, to match the collections they produce: oDisks, oPartitions, and oDrives for the collection now called oDrivers. The media object becomes oMedia. I'm keeping the existing "o" prefix, because every other WMI local here uses it and a half-applied convention would be its own inconsistency. I considered going further, for example wrapping each searcher in a using block instead of calling Dispose by hand. That would change when disposal happens whenever an exception is thrown partway through, so it is a behaviour change and doesn't belong in a rename. The same goes for the loop exit that the comments describe and for the case-sensitive letter comparison. Any change to either of those needs its own review, so I'm leaving the logic alone.

Every occurrence of each name has to change together. That means the declaration, the Get() call, the foreach header, the indexer reads and each Dispose call near the closing braces. It would be easy to rename a declaration and miss a Dispose several lines below. The compiler would catch that, because a missed rename leaves an undefined name. Everything here is a local, so nothing outside the method should reference these names, but a quick search for the old identifiers is still cheap. In the same cleanup, a reader method elsewhere has its linei local renamed to ids, which is the same kind of clarity fix.

Since the change is purely a rename, the main check is that the code compiles and the generated IL behaves the same. If there is a test around this lookup, it should pin down that a known drive letter still returns the same serial as before and that an unknown letter still returns an empty string. WMI access is probably hard to fake in a unit test, so comparing results on a real machine before and after the change may be the practical check.